The scene-building code has several near-identical copies of the same helpers. There are two audio-source builders, two effect builders, two identical level builders, and more than one place that creates the cinematic letterbox, including a fallback in the world's player setup. I want one shared copy of each, and the world setup should use the letterbox the UI already builds. That keeps scenes consistent and stops the copies drifting apart.

In this file, `Sound` builds an AudioSource with `playOnAwake` off and a generated clip. The UI file has `UiSound`, which does exactly the same with a required length. I'm keeping a single `Sound` and moving it next to `Tex`, `Clip` and `Prefab` in the shared file, so the UI calls can use it too. `WorldPlayer` currently looks up the object tagged `CineLetterBoxes`. If it finds none, it creates its own with a 1920×90 texture, which duplicates what `UiLetterBoxes` and the opening scene do. I'm moving letterbox creation into one shared helper that the opening scene and `UiLetterBoxes` both call. `WorldPlayer` then just fetches the `CineLetterBoxes` component from the tagged object, and its comment now says it is the UI's letterbox.

The catch is ordering. `FindWithTag` returning null now throws instead of quietly building a fallback. So every scene that calls `WorldPlayer` must have already called `UiLetterBoxes`, and I still need to check each caller's order. A test should build each world scene and assert that exactly one `CineLetterBoxes` exists and that `WorldPlayer` received it. Level_1 and Level_2 map to the same builder, so both indices should produce equivalent scenes.